Bulk insert and update of contract detail execution plans pass a plan's UniqueIdentifier to SetString even when it is still null. The table-valued record builders call SetString on that field without checking for null, unlike every other nullable field in the same record. A missing identifier should be sent as a database null, so callers do not have to assign one before every bulk operation.

Both the insert and the update record builders in this class write UniqueIdentifier straight through SetString, at ordinal 11 for inserts and 12 for updates. Every neighbouring optional value, such as ProcurementContractUniqueIdentifier and ContractDetailExecutionPlanId, is guarded with a null check and falls back to SetDBNull. A null identifier therefore probably throws while the record is being built, before the batch ever reaches the server. The existing comment even tells callers to set an identifier on every plan first. The repository's insert hook probably only fills the identifier on the single-insert path, so bulk callers are not covered. I could assign a fresh identifier inside the builder instead. That would quietly change the data, though, and the column layout suggests the stored procedure or column default is the better place for that decision. So I am matching the existing null-to-DBNull pattern and fixing the comment.

The same unguarded pattern shows up in many sibling table-valued types: attestation history, invited parties, invoice spreadsheets, warranties, support data with DefaultLanguage, and Location with CompanyCode. All of them should get the same treatment so the bulk paths behave consistently. The non-nullable Id and VersionNumber in the update builder still need real values.

A test should enumerate records for a plan with a null UniqueIdentifier and assert that the field at ordinal 11 for inserts, or 12 for updates, is DBNull. It should also check that a non-null identifier still comes through unchanged. Whether the target column actually accepts NULL still needs a look.